ADFS settings text does not read back cleanly. Loading what SerializeProperties wrote gives property names that no longer match the saved ones. Backup file names also come out wrong when the settings folder has a dot but the file name has none. Both cases should work, and the tests should cover them.

Today the string overload of LoadFromText splits only on vbCr. If SerializeProperties ends lines with CRLF, which is probably the case but still needs a look, every line after the first keeps a leading line feed. That line feed ends up in the property name, so "Version" no longer matches. Splitting on vbCrLf, vbCr and vbLf together handles any line ending. The backup naming has a related problem. It checks InStr over the whole path for a dot, so a dot in a folder name makes it cut the path inside the folder. Instead it should compare the last dot against the last slash or backslash, which also covers forward slashes.

For the tests, I write a file with Name and Version, serialize it, load the text into a second ADFS, and assert that the names come back in order. I also change the temp folder prefix from "adfs-" to "adfs.". That way every test that uses the folder, probably including the backup ones, runs with a dot in a directory name.